The mortise classification no longer builds against the current geometry and collections library. Several enum members it uses have been renamed there: the quader side values, the map transformation type and the Euler angle restriction. The tool base class also now expects every tool to support analysis from a quader and a list of sides, returning any messages. The mortise tool should compile again and behave as it does today: the same candidate faces in the same order, the same angles and the same map contents. Callers must be able to analyse it through the common base-class entry point.

Right now the mortise code uses the old QuaderSide names: ZPos, YPos, ZNeg, YNeg, XPos and XNeg. It uses them in the default toolSides array and in the loop that skips the X faces. It also writes PtOrgAdj to the map with TransformationType.General and computes the face angles with CoordSys.EulerAngleRestriction.Xx90. None of these names exist in the updated library. The sibling tools (nail, marker, house) hit the same renames and are being moved to PositiveZ, NegativeX, Transformable, NoRestriction and so on. So this file needs the same mechanical mapping.

The translation has to be one-to-one. The order of toolSides matters, because index 0 of the sorted candidates is treated as preferred and ties may fall back to input order. So I keep the sequence Z+, Y+, Z−, Y−, X+, X−, only renamed. The X-face skip stays as it is, so end faces are still never candidates. For the map I use Transformable, which matches what the other tools now use for points. For the Euler restriction I map Xx90 to Twist14. The name says nothing obvious about the semantics, so I still need to confirm in the library that it constrains the angles in the same way. Otherwise the per-side Alpha, Beta and Gamma values would shift quietly.

The base class now declares Analyse(Quader, QuaderSide[], out string[] messages), so the mortise has to override it. I don't want a second analysis path. I reuse the private Analyse(IEnumerable<QuaderSide>). Before calling it, I seed classification from baseClassification with default(QuaderSide), since the private method fills in the chosen side. Afterwards I set analysed and derive toolSideVector from the classification's side via BeamQuader. For now messages is just empty. The quader argument is not used: the work runs against BeamQuader. Whether that matches what callers pass needs a look. Another case needs a look: if sides contains only X faces, no candidate may be chosen and the side could stay at the default value.

Tests should pin down several things. The default toolSides order must be unchanged. X faces must still be excluded. The Euler angles for a known mortise on each face must match the earlier values. PtOrgAdj must follow a map transformation. The new override must return empty messages, mark the tool analysed and give a tool side vector that agrees with the chosen side.